On the hammer power-up tutorial level, using the hammer a second time before making a normal move brings the hammer tutorial popup back. Once the tutorial has appeared it should stay dismissed, so repeated hammer use and the following regular move play out normally.

In GUI_Ingame, the hammer branch checks User.TutorialHammerShown and, when it is false, looks up the powerup_hammer new-content entry and shows the tutorial if that content belongs to the level. The flag itself is only set in the else branch, which the existing comment describes as the first later move. That was meant so a restart at move 0 shows the tutorial again. But hammer uses probably do not advance moves, so a second hammer use before any normal move goes through the same path and the popup comes back. I will set the flag to true as soon as the unshown case is entered, and drop the comment, since its reasoning no longer holds.

The new test in BoardTests starts anu_tut_powerupHammer and uses the hammer twice, on 1,1 and then on 2,3. It checks User.PowerUp_HammerCount is 4 after the first use and 3 after the second. It also checks that game.Show() contains no [GUI_TutorialSimplePopup]. Finally it plays a two-tile chain and expects GetMoves to drop by exactly one.